Several of our back-office test classes each carry their own copy of the same small helper that asserts a page's HTML contains a list of expected strings. The copies differ slightly (some static, one an instance method, different parameter names), and any fix or improvement to the assertion has to be repeated in every class. I want one shared place for that check, used by every test class that currently keeps its own copy, so the tests stay consistent and new test classes don't add yet another copy. Test behaviour itself must not change.

In this test class the helper is a private instance method, Has(string html, params string[] ts), that loops over each expected fragment and calls Assert.Contains on the HTML. BoardTests, GradeTests and UserTests each declare the same loop as a static method, with the HTML parameter named h. Every check that a page contains expected text in these classes, whether on a page from s.Open, from s.Post or from the local Post helper here, goes through that duplicated loop. Nothing is wrong with the logic; the cost is maintenance and drift, already visible in the mix of instance and static declarations.

The natural home is the Site class, since every test already constructs one to open or post pages and GradeTests already reads Site.Url from it. A static Site.Has(string, params string[]) needs no instance, so it works whether a test holds s as a readonly field, as a plain field, or creates a new Site("h9site") inline. I prefer this to a common base class for the tests: the classes don't share one now, and a base class would tie unrelated fixtures together just to share one assertion. An extension method on string was another option, but keeping it on Site puts it next to the page-fetching code it always pairs with. I still need to check that Site actually gets this static method with exactly that shape and that the test project references xUnit's Assert from there.

Callers change mechanically: each Has( becomes Site.Has( with the same arguments, so the expected fragments, including those with markup like "<td>영수</td>" and escaped quotes, are passed through untouched. Varargs calls with one fragment and with several must both keep working. The local Post helper in this class stays as it is, and in BoardTests the No helper is a different assertion (DoesNotContain) and stays local. Other test classes not covered here probably hold the same copy and should be checked too.

No new test is needed; the existing facts are the check. They should pass unchanged, which pins down that the shared helper asserts every fragment and fails on the first missing one, just as the per-class loops did.